Starting queued download/upload tasks currently runs on whatever thread calls it, usually the UI thread. The window can stall while the scheduler takes its lock and starts tasks. Starting waiting tasks should not block the interface, and a failure there should be logged, not crash the caller.

Today StartTask(TaskMode) does the scheduling work inline. It checks whether the mode is Upload, takes _lock, and starts waiting tasks: ordinary ones (not when everything is stopped), offline-edit ones, and online-edit ones. Callers such as form event handlers probably invoke it from the UI thread, so lock contention or slow task startup freezes the window. The main window may also need to queue uploads, for example from an external "send to" request. That is another case where the scheduling work would land on the UI thread.

I'll keep StartTask's public signature so no caller changes. Its body moves into a private Schedule method, and StartTask queues Schedule on the ThreadPool. Because the work now runs off the caller's stack, any exception would otherwise be lost or bring down the process. So I wrap it in try/catch and log it through LogHelper.WriterLog as an Error with the message and stack trace. I'm choosing a pool work item over a dedicated thread because the work is short and frequent. The existing _lock already serializes concurrent Schedule calls. Anything in Schedule that touches controls would now need marshalling back to the UI thread, and that still needs a check. Tests should expect tasks to be queued asynchronously and pump or wait before asserting that they were queued.